The status list's highlighting switch still refers to StatusViewState.Reason and StatusViewState.Unidentified. The project now uses Logon and Logout for these members, so this code is out of step. Bring it in line so it builds and the two views keep their highlighting.

Highlight switches on kind. In the logon view (currently matched as Reason), rows whose status has IsLoginStatus get highlightedstatuscolor. In the logout view (currently Unidentified), rows with IsLogoutStatus get it. Every other case falls through to the theme colour. The bundle handling that sets kind switches on the same enum and is being moved to Logon, Logout, ChangeInIgnitionOn and ChangeInIgnitionOff. The ignition handler is being moved to open the status view with StatusViewState.Logout. Leaving the old names here would break the build, or would point at the wrong members. Each case simply takes its new name, and the behaviour stays as it is.

The comment inside the logon case still says "reason view" and "unidentified view". I'll check whether it should be reworded. I should search for any other place that uses the old member names, because the integer stored under "kind" depends on the enum's numbering staying consistent. A test should confirm that login statuses are highlighted in the Logon view, logout statuses in the Logout view, and that every other row keeps the theme colour.